Many source files in the Oracle DOE and TRL areas carry `using` directives that nothing in them references. The materialized view log file is one of them. This clutters the code, hides the real dependencies between namespaces and makes later refactoring and namespace moves harder. The directives should be trimmed to what each file actually uses, with behaviour unchanged.

The materialized view log file in `Quest.Toad.Oracle.Doe.MaterializedViewLog` imports `Quest.Toad.Editors`, `Quest.Toad.Support` and `Quest.Toad.Oracle.Doe.MaterializedViewLog.Editors`. As far as I can tell, none of their types is referenced in the file, so they only suggest dependencies on editor and support code that the file doesn't have. I plan to drop those three and keep the rest: `Db`, `GlobalizedProperties`, `Util`, the enums, TRL tables and logs, `Trl` and `Partitions`. The same clean-up runs across many sibling files. In a few of them an alias or import has to be repointed, for example `OracleScheme` now comes from `Quest.Toad.Oracle`, so that the file still resolves.

In C#, removing an unused import can still change how a name resolves. An extension method or a type name that is ambiguous between namespaces might bind differently, or fail to bind. I'll check each removal against the identifiers used in the file, probably with the IDE's unused-usings analysis, instead of deleting by eye. There is no runtime change to test. The check is that the solution compiles cleanly with no new warnings, and that the existing tests for materialized view log DDL generation still pass.